When installing the Android client from the database's base path fails, the error is silently swallowed and the download client is never released. Failures should be logged with the path that was tried, and the download client freed, whether the install succeeds or fails.

Today the else branch creates its own WebClientTimeout local, so nothing outside that block can reach it. The surrounding catch (Exception) has no variable and no body, so any failure vanishes without a trace. The finally block only sets and releases eventM. The client is never disposed.

I will assign to a webClient variable declared before the try, starting as null, instead of declaring it inside the branch. That way finally can dispose it and reset it to null. It stays null when the other branch runs, so it needs the null check. I am not using a using block inside the else: the client probably outlives that block while the download runs alongside eventM, so cleanup belongs in finally next to the wait-handle release. The catch will pass the exception to Log.Write, together with findPathBaseClient, so a failed install can be traced to its source. The update-site install path in the other form gets the same log-and-dispose treatment, so the two stay consistent. A test should check that a failing base-path install writes a log entry and leaves no waiter blocked on eventM.